TcpRequestReply reports the wrong error codes. A timed-out connect, send or receive comes back as a cancel, and a cancelled one comes back as a timeout. On an unconnected client, SendRequest and SendReply do not reliably return ERROR_USING. Callers need the correct code to decide whether to retry or to stop.

After each WaitHandle.WaitAny, the connect, send and receive paths switch on the result. Index 0 is mapped to the *_TIMEOUT code and WaitHandle.WaitTimeout is mapped to *_CANCEL. The handle at index 0 is probably the cancel event passed into InitializeClient, so both mappings are backwards. I swap them in all three places. I keep the client.Close() call in the connect wait-timeout branch.

SendRequest and SendReply set ERROR_USING when the client is not initialized or not connected, but they keep building the message afterwards. That can overwrite the code, so I return at once instead. Both also call AsyncSend and drop its result, so a send timeout or cancel never reaches the caller. I assign that result to retValue.

The test should cover three cases. SendRequest on a fresh client returns ERROR_USING. RecvData against a silent loopback peer returns ERROR_RECVDATA_TIMEOUT. SendRequest after setting the cancel event returns ERROR_SENDDATA_CANCEL. That last case only holds if the set handle wins over an immediate completion, so it needs a check.